When Myrilla's model fails to load, the hall scene setup breaks. Looking her up in the cast throws because she was never registered, so the rest of the setup never runs. The scene should still set up without her. She simply gets no portrait and no repositioning.

Right now the setup reads hallCast["Myrilla"] straight through the indexer. The comment beside it admits the indexer throws when the key is absent. Registration in HallActor probably only happens once the model loads, so a failed load means a missing key. The exception then cuts off everything after this point, including the cellMode-dependent hiding of the cast that follows. Her positioning is also fiddly: she is moved to 0.9 so HallPortrait can capture her where CellEstablish leaves her, and then she is put back at the corridor start, 3.6.

I'll use TryGetValue and wrap the move, portrait and move-back in a null check, so all three are skipped together when she's missing. I'm not adding a separate null guard inside HallPortrait, because the failing lookup is the indexer call here. Skipping the portrait entirely also seems better than making a placeholder. Later code that refers to her by name, or expects her portrait to exist, still needs a look. A test should load the hall with her model missing and confirm setup completes and the cellMode branch still runs. With her present, the portrait should still be made at 0.9 and she should end at 3.6.